The webhook-intake capability editor in TenantAdmin cannot be used. Its partial-class pieces disagree on the names of the event handlers, so the project does not build. Until it builds, selecting the WebhookIntake capability in the tenant info screen cannot show a structured editor for providers, merge rules, the event, field mappings, the notification email and auth keys. Admins are left with raw JSON, including typing keys by hand. I want the editor to compile and to be hosted for that capability. Every input should still update the payload as it does today.

The UI-building part of WebhookIntakeCapabilityEditor creates every control in code. It gives each control its own handler, named after the control, except that the four match-on boxes share one: AddProviderButton_Click, RemoveProviderButton_Click, MergeAddressCombo_SelectionChanged, MergeContactsCombo_SelectionChanged, MergeCustomFieldsCombo_SelectionChanged, CompanySkipBox_TextChanged, EventTypeCombo_SelectionChanged, EventRoleCombo_SelectionChanged, EventNameBox_TextChanged, AddMappingButton_Click, the three Notify*Box_TextChanged handlers, the Auth* handlers, ActiveKeyBox/FutureKeyBox_PasswordChanged, ShowKeysBox_Click and MatchBox_Click. The auth-panel builder in another part of the class uses the same per-control names. The handler implementations are probably written with shorter names, and some are shared by related controls. The subscriptions therefore point at methods that do not exist, and the class does not compile.

The fix is to make the subscriptions match the handlers, not to add a thin wrapper for every control. The related controls really do the same thing. The three merge combos all feed the merge section. The event type and role combos both rebuild the event. The notify recipients, subject and sender all rewrite the notification block. The auth header and subject both update the auth block. Both key boxes update the keys. So I wire them to Merge_SelectionChanged, Event_Changed, Notify_TextChanged, Auth_TextChanged and AuthKey_PasswordChanged. The one-off controls go to AddProvider_Click, RemoveProvider_Click, CompanySkip_TextChanged, EventName_TextChanged, AddMapping_Click, Auth_SelectionChanged, ShowKeys_Click and MatchOn_Click. I make the same renames in BuildAuthPanel in the other part so both places agree. Keeping a shim per old name would only add methods that nothing else calls.

Several other parts of the class have to line up as well. The named fields (LayoutRoot, DetailBorder, DetailPanel, AuthPanel, AuthTypeCombo and the rest) are declared twice. I keep one set of declarations in WebhookIntakeCapabilityEditor.2.xaml.cs and leave a comment pointing there. Some helpers get optional defaults that callers may rely on: GetInt's fallback and Options' noneLabel. Serialize's flag becomes `pretty`. The unused Resource<T> helper goes; ThemeBrush stays for brushes. In this file, the using for TenantAdmin.Domain.TenantInfo and the GaltaroCrmModels alias look unused after the cleanup, so I drop them. I still need to check that no type in this part relies on them. Finally, TenantInfoControl creates the editor when the selected capability is WebhookIntake. It loads the editor from PayloadEditor.Text and the descriptor's lookups, falling back to an empty set when the descriptor is null. It copies GetPayloadJson back on PayloadChanged.

For the shared handlers, the edge cases are about telling senders apart. A shared handler must not assume a particular sender unless it reads the sender. The match-on checkboxes already carry the option name in Tag, and the comment says this is how the click handler tells the four boxes apart, so MatchOn_Click can keep doing that. AuthKey_PasswordChanged has to write the active key and the future key into the right slots. It probably reads both boxes, not only the sender. Merge_SelectionChanged likewise has to read all three combos. I also want to check that the auth panel is not built and subscribed twice. That would fire every auth handler twice per edit, since both parts construct AuthTypeCombo and the key boxes.

The automation IDs stay as they are, so existing UI automation still finds WebhookIntakeAddProviderButton, WebhookIntakeAddMappingButton and WebhookCompanySkipBox. The labels and placeholders are also unchanged.

A test should load a known payload and then change each input once: each merge combo, the event type, role and name, each notify box, the auth type, header and subject, and each key box. Each change should produce exactly one PayloadChanged. GetPayloadJson should show the edited value in the right place and leave the others untouched. It should also check that toggling one match-on box changes only that option, and that add/remove provider enables and disables Remove as expected.